Once requirement or service request ids climb past 32767, the requirement grid pages start failing. Clicking Edit or Delete on such a row throws, and loading the grid for a current service request with a large id throws too. These are ordinary ids and should be handled the same as small ones. Every page that reads these ids from session, the hidden grid cell or the grid's DataKeys should accept any normal integer id. Edit and delete should keep working as the tables grow.

Right now this page narrows every id through Convert.ToInt16. It does this for Session["CurrentServiceRequestID"] before calling GetSelectedNFRequirementsForServiceRequestDS, for the hidden cell 0 text in PrettyDataGrid1_EditCommand, and for DataKeys in PrettyDataGrid1_DeleteCommand. The result then goes into an int variable or into Session["reqID"] anyway, so the 16-bit step adds nothing. Any id above 32767 raises an OverflowException. The fix is to convert with Convert.ToInt32 so the value matches the int variables and parameters it feeds. Wrapping the calls in try/catch or skipping large ids would only hide real rows.

The comments that mention the 32767 limit also need updating. The blank placeholder row still throws on edit, because ToInt32 rejects empty text just as ToInt16 did. That behaviour stays and the comment should still say so. Session["reqID"] now stores a boxed Int32 instead of an Int16. Whatever reads it, such as EditReqVolere.aspx, probably converts it, but that still needs a look. The same pattern shows up across the sibling requirement pages, including a registry grid that reads both its DataKey and cell 0, so all of them change together. A test should load, edit and delete a row whose id is above 32767 and check that the correct id reaches the session or DeleteReqWithinQuery. It should also confirm that the placeholder row still throws on edit.